Our COM interop interfaces, ISurfaceOffsetFeatureData among them, declare their type-library flags as a bare number, written sometimes as (short) 0x1050 and sometimes as 4176. Readers can't tell which flags are meant. I want the flags stated by name everywhere, with exactly the same value and no change in behaviour.

Today ISurfaceOffsetFeatureData and its sibling interfaces carry TypeLibType((short) 0x1050), and IEquationMgr writes the same thing as TypeLibType(4176). Both decode to 0x1000 + 0x40 + 0x10, which is FDispatchable, FDual and FHidden in TypeLibTypeFlags. Nobody can see that at a glance, and the two spellings make the interfaces look as if they differ when they don't. I'll switch each declaration to the TypeLibTypeFlags overload and OR the three named members together. I prefer that to adding a comment beside the number, because a comment can drift from the value. A shared constant would be another option, but the enum already names these flags, so it adds nothing.

The combined value must stay exactly 0x1050. Guid, ComImport, the attribute order and the DispIds stay as they are, since the interfaces are bound by layout and dispatch ID. The same edit applies across every interop file that uses either spelling. A reflection test should read each interface's TypeLibTypeAttribute.Value and assert that it still equals the old numeric value.